The test form runner closes any unexpected dialog on the first timer tick that finds it. A dialog can be closed before its own message loop is running, so tests of dialogs such as the new add-files file dialog are unreliable. Each dialog should get one tick to come up before it is recorded and closed.

The runner's timer fires every 50 ms. On each tick it goes through the open forms, skips the main form, any SplashForm and hidden forms, and then records every other form in Dialogs by type name and text before closing it. A dialog shown modally can become visible before its own message loop has started. When the closer reaches it on that same tick, the Close call can come too early for the dialog to handle it properly. That is probably why a test like AddFileOpensAFileDialogForImages can't count on getting the expected number of entries in Dialogs.

I want to wait one tick instead of adding a fixed delay. I'll keep a HashSet of forms already seen. On the first sighting of a form I add it to the set and skip it. On a later tick I record it and close it. Because HashSet.Add returns false for a form that is already in the set, one check covers both cases. The order of the recorded dialogs stays the same, and each one simply shows up one interval later. The test should check that clicking through to the add-files menu item records the expected dialogs.